In the method that picks the acceleration area and node for the current game, two locals have cryptic names: `hnode` holds the game's last-used (history) node and `glocal` holds the game's local info. They are read in several places far apart, in both the area-filling branch and the node-selection branch. A reader has to scroll back to work out what each one is. I want them renamed to names that describe what they hold, with no change in behaviour, so the history-node logic is easier to review and maintain.

The method fetches two things at the top. One is the last node used for the current game, from `ViewModelLocator.GameNodeVM.GetPcGameLastNode(CurrentAccGame)`. The other is the game's local settings, from `ViewModelLocator.LocalGameVM.GetLocalGameInfo`. They are stored as `hnode` and `glocal`. `hnode` is then used twice. When `CurrentAccArea` is blank, its `Area` fills it. Much further down, its `GameNodeID` is matched against the filtered `nodes` list to pick the history node. `glocal` is only read for `PriorityHistoryNode`, in the same two condition checks. The comments already speak of the "history area" and "history node", but the code says `hnode`, so the words and the code don't match.

I'm renaming `hnode` to `historyNode` and `glocal` to `localGame`. These names match the comments and what each getter returns. I considered a larger cleanup, such as pulling the repeated `AccNodeMode == 1 || ...PriorityHistoryNode` test into a shared boolean, since the comment says the same test is used twice. I'm leaving that for now and keeping this to a pure rename, so the review is trivial and the behaviour is plainly unchanged. `cnode` inside the history branch is short-lived and local, so I'm leaving it too.

The rename has to catch every use in the method. Those are the declarations, the `Area` null/whitespace check and assignment, the `PriorityHistoryNode` reads in both conditions, and the `GameNodeID` comparisons in both the `Any` and the `First` calls. Any use I miss will fail to compile, so the compiler is the check. The names are locals, so nothing outside this method is affected. Null handling stays exactly as it is. `historyNode` is still null-checked before use, and `localGame` is dereferenced without a check, just as `glocal` was. Whether that can throw is a separate question that still needs a look, and it is not part of this change.

No new test is needed beyond the existing ones for node selection. If those exist, they should keep pinning down two things. With node mode 1 or a game that prefers history, the history area and node are chosen when the node's ID is in the filtered list. Otherwise selection falls through.